In GUI_TableHand, the local float that holds the x position of the selected player's card parent is called setPlayerCardParent. It reads like a method or a setter, not a coordinate, which makes the positioning logic hard to follow. It should get a clear noun-style name that says it is the x value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GUI scripts.

The current code declares setPlayerCardParent as a float. It assigns it a fixed offset for SelectedPlayer 1, 2 or 3 (5.06939, -0.01820793, -5.025977). It then shifts it by the TableHand card count times -0.4. Finally it uses it only as the x component of the new localPosition for PlayerCardParent, keeping the existing y and z. The name suggests an action on the parent object, yet the value is just one axis. I'm renaming it to playerCardParentX so the intent is obvious where the Vector3 is built.

This is a pure local rename inside one method, so nothing outside it can depend on the name. I'm not restructuring the if/else chain or pulling the offsets into a table. That would mix a behaviour-adjacent refactor into what should be a trivially reviewable naming pass. The other GUI scripts in this cleanup get the same treatment, with names like newChat, pos, buttonText and field. No test needs new assertions. At most, checking that card parents land at the same positions for each selected player confirms nothing drifted.